The table view code still refers to the old black and true-white brush members on PlatformBrushes. Those members have probably been renamed, so this code no longer lines up with the brush API. It needs to use the current member names and keep its colors and fallbacks unchanged, so the table view builds and renders as before.

This class caches two static brushes, _blackBrush and _whiteBrush, from PlatformBrushes.NIBlack.Brush and PlatformBrushes.NITrueWhite.Brush. Each falls back to Brushes.Black or Brushes.White when the platform brush is null. A later field builds a dim brush from _blackBrush, and the comment notes it must stay declared after it because static fields initialize in order. The brush entries appear to have gained a "Brush" suffix, for example NIBlackBrush and NITrueWhiteBrush. So I only retarget the two member accesses and leave the null-coalescing fallbacks and field order as they are. I'd rather not add old-name aliases to PlatformBrushes, because that would leave two names for one color.

Other table view files need the same rename: the cell foreground, outline pens, dialog border, row backgrounds and drop adorner. Not every entry seems to be renamed. NIBlueGray, NIGrayCool92, NIGrayNeutral68 and Transparent still appear under their old names, so I need to check each of these against PlatformBrushes rather than rename everything blindly. A test should confirm the static initializer runs without throwing, that _blackBrush and _whiteBrush are non-null, and that the dim brush is built from a real black brush.